The serialized HybrisEntity XML begins with a declaration saying encoding="utf-16". The text is sent as UTF-8, so receivers that trust the declaration can misread or reject it. The output should carry no misleading encoding claim. The form internals should also be reachable from the UI test project.

Right now the serializer writes straight into a StringWriter. The XmlSerializer asks that writer for its encoding, which is UTF-16, and puts that into the XML declaration. The string then goes out as UTF-8 bytes, so the declaration lies about the payload. I could subclass StringWriter to report UTF-8. But then the declaration depends on whatever transport encoding is used later. It is simpler to wrap the StringWriter in an XmlWriter with OmitXmlDeclaration set, so no encoding is claimed at all. The XmlWriter has to be disposed, or at least flushed, before writer.ToString() is read, or the output may come out truncated. The using block around the XmlWriter handles that.

Element content should stay the same as before; the declaration line goes away, and the output is no longer indented, because XmlWriterSettings defaults to Indent = false. A test should check that the result has no "<?xml" prefix and that it still deserializes back into an equal HybrisEntity. Since the form's control fields are becoming internal, I'm also adding InternalsVisibleTo for Mireno.UI.Tests so tests can reach them.